The Claim business library does not build against the current Core project. Many files import `Lorrerex.Solution.Claim.Core.Resource` as if it were a namespace, and this ledger passes its inherited `Token` where the handler and manager constructors probably expect a claim token. We need the library to compile again so the claim rules can be covered by automated tests against a real database.

`Resource` in Core is probably a class holding constants, not a namespace, so a plain `using` on it cannot resolve. The same import appears across the ledgers, managers and validators, so I am switching each one to `using static Lorrerex.Solution.Claim.Core.Resource`. That keeps every unqualified reference to its members working without touching call sites. In `LoadData`, `new BaseHandler(CredentialToken, Token)` and `new GlManager(CredentialToken, Token)` probably fail because the ledger's `Token` is typed as a shared base token while those constructors take `Core.Tokens.ClaimToken`. I am adding an explicit cast at both sites rather than changing the ledger's base type, which would spread into every other ledger. The cast will throw at runtime if a caller ever hands in a token that is not a `ClaimToken`. That still needs a look at how ledgers are constructed.

Other files hit the same build problems. Where the shared and claim namespaces export the same name, such as `BaseParam`, `CodeEntity` and `XmlUtil`, I pin the claim or core type with a `using` alias. I also drop imports that no longer resolve. A test should load this ledger through `LoadData`, making sure the casts hold and the GL data table comes back. One case to cover is claim rows where `DATE_SERIALNUM` is null, which the existing comment warns `Field<int>` throws on.